Parallel call change detection keeps reporting the same call as new. Once a call entry has been found and added to the new list, a later detection pass treats it as new again. Newly detected calls should be reported once, and later passes should check them for changes instead.

Right now, in both places where the detector walks the call rows, a row whose EntryID is missing from OriginalsMap gets turned into a config through getConfig and appended to NewList. Nothing records it in OriginalsMap. So the next pass finds the key missing again and adds the call as new once more. It also never reaches the changedParallelCallConfig branch, which means later edits to that call are not noticed. The user-MEU detector in another file has the same pattern and is getting the same fix.

My fix is to build the TParallelCall once, add that instance to NewList, and register the same instance in OriginalsMap under callRow.EntryID. Both blocks need this. Using one object keeps the list and the map in agreement. Calling getConfig twice would give two separate objects for the same call.

This does not rely on each EntryID appearing only once per pass. If the same EntryID shows up twice in one pass, the ContainsKey check sends the second row to the changedParallelCallConfig branch, so Dictionary.Add would not throw. A test should run two passes and pin down that the second pass does not report the call as new, and that an edit made between passes is reported as changed.